Several methods in the era star completion banner item use generic local names such as `array`, `num`, `num2`, `flag`, `obj`, `reference` and `reference2`. Those names do not say what the values are. This makes it hard to follow the refresh logic, which decides whether to bump the last update frame, and the lookup that forces an era star score gain. Reviewers have to keep re-deriving what each value means. The wanted outcome is that every such local has a name that states its role. The behaviour of the component must not change at all.

In this class, the setup path takes `pictoImages` into a local called `array`. It loops over it and assigns each image the picto texture from the UI mapper, enabling the image only when that texture is defined. The reset path loops the same way and disables every image. `Refresh` computes three booleans: whether `scorePercent` already equals `FixedPoint.One`, whether it differs from `newScorePercent`, and whether either `unlockAnimation` or `gaugeAnimation` is in progress. When the score has not changed, it updates `lastUpdateFrame` only if the gauge was not already full or an animation is still running. In the branch that animates the gauge, it finds the float animation item for `StyleItemIdentifiers.MainValue` on `gauge`. It sets that item's Min to the current gauge value and Max to the new percent, then resets and plays the animation. The last method takes a ref to the current `EmpireInfo` and walks its `EraStarInfo` data. It finds the first entry with a non-negative `PoolAllocationIndex` whose definition name matches `eraStarDefinitionName`, sends a force-gain order for it by ref, and stops.

All of this logic is sound. The issue is only readability. `num`, `num2` and `flag` in `Refresh` force the reader to look back at their initialisers every time they appear in the condition. The nested test `!num || flag` is exactly the kind of expression where a meaningful name prevents a misreading. `obj` hides that the value is the gauge's animation item. `reference` and `reference2` hide the difference between the empire and the candidate star.

I want names that describe roles. The image loops get `images`. The three booleans get `wasFull`, `hasChanged` and `isAnimating`, so the early-out reads as "if nothing changed, and the gauge wasn't full or something is still animating, record the frame." The animation item becomes `gaugeAnimationItem`. The two refs become `currentEmpireInfo` and `candidateEraStarInfo`. I could instead inline some of these, for example iterating `pictoImages` directly or folding the booleans into the condition. But that changes the shape of the code, and it loses the self-documenting names that make the `Refresh` condition easy to read. A pure rename keeps the control flow byte-for-byte equivalent in meaning, which makes it trivial to review.

A few things need care. The ref locals must stay `ref` declarations, and the candidate must still be passed with `ref` to `SendForceGainEraStarScoreOrder`. Otherwise a copy of the struct would be sent and any side effects on the entry would be lost. I must not touch the comparison forms either: `== FixedPoint.One`, `!=` against the new percent, `>= 0` on the pool index, and the negated inequality on the definition name all stay exactly as they are. I should also check that none of the new names collide with fields or parameters in this class. `images`, `wasFull`, `hasChanged`, `isAnimating` and `gaugeAnimationItem` would shadow a field if one exists with that name, which would be confusing even if it compiles. The loop variables `i` and `length` stay as they are.

Nothing outside this file should need to change, because every renamed identifier is a method-local. No public member, serialized field or signature is affected, so prefabs and callers are untouched.

For verification, the main check is that the project compiles and the component behaves identically. If there is a test harness for this banner, the useful thing to pin down is the `Refresh` early-out. With an unchanged score, `lastUpdateFrame` should update when the gauge is below full or an animation is in progress, and it should stay put when the gauge is full and idle. A second check is that a changed score sets the gauge animation's Min and Max and starts playback. A third is that the force-gain path sends the order only for the first matching allocated star.